The optional parameter that makes the web-settings loaders and the HTTP helpers return quietly instead of throwing is spelled "supressException", with one "p". The misspelling shows up in public method signatures such as SetWebSettingIfNull and in the internal Get, Put, Post and Delete helpers. I would like it spelled "suppressException" everywhere, so the API reads correctly and callers that pass it by name are not copying a typo.

In this class, SetWebSettingIfNull, ResetWebSetting and LoadWebSettings each take a bool that defaults to false and hand it down the chain. LoadWebSettings checks it in two places: in the _neverTryAgain branch, and in the catch block, where it returns false instead of rethrowing. The HTTP helpers in the other file use the same misspelled name and throw with the response's ReasonPhrase only when it is false. Renaming the parameter does not change behavior. Positional calls and default values work the same, and only the identifier changes.

I am renaming it in every method and every use, not just the public one, because the spelling should be consistent. In C# the only thing that can break is a call that passes the argument by name as "supressException:". So I need to search the whole project for named arguments and fix each one, including calls into Get, Put, Post and Delete from other files. A full build is the real check here. It should compile with no leftover references, and the existing behavior should stay the same: with the flag false, a failing load or request throws, and with it true, the call returns false or the default.